The ButtonType enum carries three members, MovieShortcut, TvShowEpisodeShortcut and TvShowCollection, that mean the same as Movie, Episode and TvShow. No switch treats them differently, so they only confuse callers. The duplicates should go, with buttons still opening a movie's page, a show's seasons, or an episode's media as they do today.

In the application controller's button handling, TvShowCollection shares the branch that calls LoadMenuById with MenuType.Collection, next to MovieCollection, MusicVideoCollection and CompositeLocalMediaGroup. MovieShortcut and TvShowEpisodeShortcut share the LoadMedia branch with Media. The shared enum is dropping those three members and documenting them as Movie, Episode and TvShow. So each of these case labels must name the surviving member, or the switch stops compiling. The cleanest move is a one-for-one swap of the labels, leaving every branch's body alone.

Before swapping, I need to check two things. Movie, Episode and TvShow must not already appear as labels elsewhere in this switch, because a duplicate case would fail to compile. I also need to confirm that the enum comment's promise holds here: a TvShow button should load the collection menu, and a Movie or Episode button should load media. Any other switch or serialized value that uses the removed names probably needs the same rename, and that still needs a look. A test should confirm that TvShow routes to the collection menu and that Movie and Episode route to LoadMedia.